The zero-gift reply handler wraps the message id in an explicit int cast at every dictionary call. The cast is noise that obscures the code. The same redundant-cast clutter runs through many modules. I want it gone without changing any behaviour.

When a package reply arrives, the handler checks returnInfoDic for the message id and removes any existing entry. It then adds msg.returnInfo under that id, so a repeated reply overwrites the old entry instead of throwing on Add. Each of the three dictionary calls casts msg.id to int first. The id field is probably already the dictionary's key type, or converts to it implicitly, so the casts add nothing. They also suggest a narrowing that may not happen. I'm dropping the cast at the ContainsKey, Remove and Add calls and passing msg.id directly. I'm not introducing a local variable or moving to an indexer assignment, because that would go beyond tidying.

The replace-on-repeat logic and the later count check that refreshes the icon stay exactly as they are. I still need to confirm that msg.id's declared type matches the key type. If it didn't, the uncast call would either fail to build or behave differently. The same cleanup applies to other modules, such as the Trump, Role, Soul and SystemSetting views.

A test should pin down two things. First, a second reply for the same id replaces the stored returnInfo rather than throwing. Second, the dictionary ends up with one entry per distinct id.